When a voucher gift is built from a sale receipt for a whole bill that was returned, the customer code, info, phone and valid-from date should be blanked. Today the canceled check compares against a different status, so returned-bill receipts probably keep stale customer data on the voucher.

The VoucherGiftVO constructor that takes a SaleReceiptVO computes hasCanceled by comparing receiptVO.ReceiptStatus with (int)BriviRen.Framework.ReceiptStatus.Canceled. When it is true, the customer fields become empty strings and ValidFrom becomes null, while all four flags are still set true. The problem is that a returned whole bill is probably not recorded under that enum value. The save path treats a particular receiptStatus as a bill return, and the framework has a constant for that, SR_STATUS_RETURN_BILL. I will compare against that constant rather than the enum, because the constant matches the meaning the check needs. Remapping the enum instead could affect other code that uses it.

Only the condition changes. The blanking logic and the flags that stay true remain as they are. The doc comment on the ReceiptStatus property still names ReceiptStatus.Canceled, so I will change it to name SR_STATUS_RETURN_BILL. A test should cover two cases. A receipt whose ReceiptStatus equals SR_STATUS_RETURN_BILL should give empty CustomerCode, CustomerInfo and CustomerPhone and a null ValidFrom. A receipt with any other status should copy those values across.